The test harness builds the match scene by its own hand-copied steps. The host program does the same job separately, so the two can drift apart, and tests may end up exercising a scene that differs from what the host actually runs. Tests should build and start a match the same way the host does. There is also no way to give a test match a non-empty betting_rewards list, which tests need in order to check reward handling. Beyond that, async continuations should run on the engine's own context rather than on xunit's.

Today TestGame.Start writes a temporary match file whose betting_rewards is always an empty array. It then instantiates the SoleSurvivalScene prefab from Resources and loops over three (parent, folder) pairs, instantiating every prefab under UI/Windows, UI/Panels and Map/MapObject. After that it starts the FishNet server and client connections, ticks the player loop once and calls StartRoom(5). Program in the host does nearly the same thing with its own AddChildren helper. It also renames the scene root to "SoleSurvivalScene" and the test does not, so the copies have already diverged.

I'll move that sequence into a shared MatchScene.Build in ArenaMode.Host. It instantiates the scene, names it, adds the folder prefabs, starts host-mode networking and ticks once. Program and TestGame both call it, and each still looks up NetworkManager and PvpGameplayRoomController itself. Making the test mimic the host more closely would only postpone the next divergence. Putting networking startup inside Build is deliberate, because every caller needs it in the same order and before StartRoom. Program then loses its ScenePath constant, its AddChildren helper and the Object alias.

For rewards I'll add StartWithRewards, which takes the raw JSON for betting_rewards, for example "[30, 15]". Start becomes a thin call with "[]", so existing tests keep the same match file. The string is pasted in verbatim, so callers must pass valid JSON. Malformed input will surface when the match file is parsed, which is acceptable for a test helper.

Tests may also run on an xunit thread that carries a SynchronizationContext. I'll clear it at the top of StartWithRewards, before PlayerLoop.Reset. Tick probably installs the engine's own context, so async continuations from StartRoom would then run on that context instead of being posted to xunit's. Tests should pin down three things. A bots-only match still runs through its states once the scene comes from the shared builder. UI lookups that depend on the instantiated windows and panels still resolve. A match started with non-empty rewards carries them through to its result.